Setting formatted text on the extended text block a second time keeps the pieces from the earlier markup, so old and new text show together. Markup with TextAlignment="Justify" fails instead of laying out, and justified lines should simply start from the left edge. An empty, self-closing Run seems to leave its style applied to the text that follows it. When markup is malformed, the raw-string fallback appears after the pieces parsed before the error. Each new markup string should fully replace the block's content, and malformed markup should show only the raw text.

The parser in this method appends ExtendedTextBlockItem pieces to Children but never clears them, so a second call stacks the new pieces on the old ones. I clear Children once the empty-text check has passed and before reading begins. An empty string still returns early and leaves the old content alone. The XmlException handler has the same flaw: pieces added before the syntax error stay, and the raw string is appended after them. I clear there too, so the fallback is the only child, and I update its comment to match. Other exceptions still propagate to the caller as before.

For alignment, the code turns m_MainTextStyle.TextAlignment into HorizontalContentAlignment by calling Enum.Parse on the value's name. HorizontalAlignment probably has no member named Justify, so that parse throws. I map Justify to HorizontalAlignment.Stretch in a conditional and keep the Enum.Parse path for the other values. I prefer this over a full mapping table because the other names already match. With Stretch, justified lines are laid out from the left edge.

On a Run start element the code sets style = m_MainTextStyle.Add(GetStyle(xmlReader)). The pushed style is probably removed when the Run's end element is read, but a self-closing Run has no end element. Its style would then stay in force for the text that follows. When IsEmptyElement is true I keep m_MainTextStyle as the current style. Tests need to check three things. After new Justify markup, the block has one child whose slot starts at the left edge, (0,0,15,12) in the existing fixture. Malformed markup, such as an unclosed Run, yields a single child holding the raw string. A case with an empty Run followed by text would pin down the style fix; whether one exists elsewhere still needs a look.